The task-view code calls its collection through one-letter methods such as A(), A(i), a(...) and b(...). It is hard to tell which call counts items, fetches one, adds or removes. The calls should read by what they do, so the code is easier to maintain and review.

In this class `myTaskView` is used through cryptic names. A() with no argument gives the count that drives the backward loops in `updateCurrentValue` and `foreachTaskView`. A(i) returns the item at an index. a(taskView) adds a view, and b(levelTaskView) removes one. The same collection type appears elsewhere with the same unclear methods, and other files are being moved to descriptive names in the same pass. So I point these call sites at GetCount, GetItem, add and Remove.

I keep each loop the same: it starts at count minus one and walks down to zero. That order probably matters, because a delegate or `setProgressStatus` could lead to `removeView` during the loop, and walking backwards keeps the indices valid. I don't add wrappers or aliases in this class. The calls go straight to the collection's own renamed methods, which other files will need to match. I still need to check that those names exist on this list type with the same meaning. A test should confirm that adding and removing views, and the progress updates, behave as before.